The value read from the device's start-index region is a count of total readings, but this reader stores it under a start-index name. Other device readers store the same value under different names, so the count is not reliably found in one shared place. All readers should populate the same readings-total value so callers see consistent data.

Today ReadConfigFromMemory takes the bytes at profile.StartIndexRange, reverses them, converts them to a UInt32, and assigns the result to StartIndex. The other readers put the value from the same region, or from a readings-config register, into ConfiguredReadings or into a field with an unclear name. The shared field declarations and the reset code are moving to a single ReadingsTotal field, which replaces the old StartIndex reset. So this assignment has to follow, or this reader will either fail to build or write a value nothing reads. The simplest fix is to change only the target of the assignment. I keep the byte reversal exactly as it is, because this firmware family stores the value high byte first, unlike the non-reversed reader elsewhere.

Any remaining uses of StartIndex or ConfiguredReadings still need a look. A test should load raw data with a known big-endian value at StartIndexRange and check that ReadingsTotal holds that value after this reader runs.